The codebase raises events through a call named QTKX, which tells a reader nothing about what it does. It also reaches the MelsaVan string helpers through plain namespace references, which can resolve wrongly when a nearer namespace or type has a matching name. The event-raising call should read as what it is, and the helper references should always resolve to the global MelsaVan namespace. This makes the code readable and keeps it building correctly.

In this file the Size setter stores the new value and then calls sizeChanged.QTKX(this, EventArgs.Empty). DisplayName, Description and the later view-name formatting call MelsaVan.StringExtensions.IfEmptyUse, IsEmpty and IsNotEmpty by a name that is not fully qualified. The event type is being renamed across the project to a weak-event type whose invoke method is Raise, and other files already refer to it as global::Events.WeakEvent. So every QTKX call site has to follow, this one included, or it won't compile. I'm not adding a wrapper that keeps the old name alive: that would only keep the unclear name in circulation. For the string helpers I'm adding the global:: prefix. Inside namespace Jm8, and in the other namespaces being touched, a nested or sibling symbol called MelsaVan could hide the real namespace. The global alias rules that out without needing a using directive.

Behaviour should stay the same. Size still assigns first and raises afterwards with the same sender and empty args. The description strings and the empty-name branches keep their conditions, including the negated IsNotEmpty check. The same replacements are happening in the library manager, the numeric input control, the dialog and the other files. The files not shown still need a search for any QTKX callers left over. A test should check that setting Size fires the size-changed event exactly once, and that Description returns width and height alone when Name is empty and Default is false.